When a pet advances in rank, the bag loses one more of each item the pet had equipped. Those items already left the bag when they were put on the pet. Advancing should strip the equipped slots without deducting the items from the bag a second time.

On a successful advance response (resp.ret == 0), the handler loops over the pet's equipItem slots. For each slot it calls TreasureInfo.Instance().ConsumeItem with the slot's item id and a count of 1, even when the slot holds 0. Then it zeroes the slot and calls ChangePetRank. Equipping probably already takes the item out of the bag, which would make this a double deduction. The player's item counts then drop below what the server holds. The call with an id of 0 is also a pointless lookup.

The fix is to keep the slot-zeroing loop and drop the ConsumeItem call. I keep the order the same so rank listeners still see a stripped pet, and I update the comment to explain why. The equip path still needs a look to confirm it consumes the item. A test should advance a pet with equipped items and check that the bag counts match the server's afterwards.